The end-skill panel in VELTEVEX.Views misspells the boss view it works with as "Enemey" instead of "Enemy". The error shows up in the private field and in the `Init` parameter name. Everywhere else in the code base the type is spelled ElementBossEnemyView, so the typo makes the code harder to search and read, and it looks careless to anyone going through the boss end-skill flow. The names should be spelled correctly and match the type. Behaviour must not change: the panel should still trigger the boss's end-skill state, play the queued skills on the boss, and finish as before.

Right now the class keeps the boss view in a private field named _elementBossEnemeyView. `Init` takes a parameter named elementBossEnemeyView and assigns it to that field, then calls SetTriggeringEndSkill(true) on it. The field is used again in the queue-processing path. There it is cleared before _finishCB runs, and it supplies the transform position both for EffectManager.SpawnPlayerSkill and for playerSkillEffect.TriggerEffect. The only problem is the misspelling; the logic is correct. So I plan a pure rename to _elementBossEnemyView and elementBossEnemyView, which matches the ElementBossEnemyView type.

The field is private, so renaming it cannot break any outside caller. The parameter is a different case. In C#, a caller that passes the argument by name, as elementBossEnemeyView: ..., would stop compiling. I should search the project for that named argument before I finish. Positional callers are not affected. I also want to rename every use of the field, including the one inside the TriggerEffect call and the null-out before the finish callback. If I miss one, the build fails or, worse, the code ends up with two similarly named members. A solution-wide search for "Enemey" is the quickest way to check that nothing is left, including any comments or other files that copied the spelling.

There is no behavioural edge case here, because the order of operations stays the same. `Init` still sets the triggering state before AssignTempTotalDamage and the subscription. The field is still nulled only when _finishCB is non-null, and Close still follows. No new unit test is needed. The useful check is that the project compiles cleanly, then a quick manual run of the end-skill sequence to confirm the effects still spawn at the boss position and the panel closes after the queue empties.